When moving the data folder fails partway, the settings still point at the old folder even though the database may already sit in the new one. The app then works against a stale location. After a failed move, it should use whichever folder actually holds the database.

Right now, when DatenVezeichnisVerschieben returns non-zero, the view model shows the error text in a MessageBoxViewModel. It then resets DataPath to GlobaleEinstellungen.DatenbankPfad. That assumes nothing was moved, but the move can fail after OBMELIA.mdb has already reached the new folder, for example while copying other files. In that case the old path may no longer hold the database, and the connection keeps pointing there.

I'll keep showing the error either way and then check whether OBMELIA.mdb exists under Path.Combine(DataPath, ...). If it doesn't, I reset DataPath as today. If it does, I keep DataPath and call ModifyConnectionStrings(DataPath) so the connection follows the database. This checks what is actually on disk rather than relying on the error code, which doesn't say how far the move got. I still need to check whether DatenbankPfad itself needs updating, or whether ModifyConnectionStrings handles that. A test should cover both failure outcomes: database absent in the target and database present.